In the image editing dialog, clicking "Choose Image..." and then cancelling the file picker wipes out the image path that was already set and disables "Open image in paint". A user who opens the picker only to look around loses their selection. Cancelling should leave the current path and the paint button exactly as they were. Separately, typing a number too large for an integer into the box or margin fields makes the dialog fail outright. Out-of-range text should be handled like any other unparseable entry.

Right now the choose-image handler calls OpenFileDialog1.ShowDialog() and ignores what it returns. It then copies OpenFileDialog1.FileName into imagePath.Text and sets openinpaint.Enabled according to whether that name is empty. Because FileName is reset to "" just before the dialog opens, a cancel writes an empty path and disables the paint button. The fix is to check for DialogResult.OK and only update the path and the button in that case. A cancel then leaves both alone. Resetting FileName beforehand is still fine, since it only matters when the dialog is accepted. I will also dispose the dialog once the handler is done with it.

In the OK handler, the three try blocks around the Int32.Parse calls for boxA through boxD, the margins and the title margins catch only FormatException. Int32.Parse throws OverflowException for numeric text outside the Int32 range, and that escapes. I could add a second catch for OverflowException. Catching Exception is simpler and matches the silent-ignore behaviour these blocks already have. The semantics stay the same: assignment stops at the first bad box, fields already set keep their new values, the rest keep their old ones, and no message is shown. The comment that says overflow is unhandled needs rewriting to say it now fails the same way. Int32.TryParse would change which fields get updated, so I am leaving that out of scope.

For tests, the dialog test already picks a bitmap. It should then open the picker again, press Cancel, and check that "Open image in paint" still works. That shows the path survived. The save-path copy change in the skin image code belongs to the same effort and has its own test, which pre-creates a same-named bitmap in the target folder.